The adjust-base-value test checks the void font's red channel by reading it straight off `engine.VoidFontColor`. That leaves the colour's type implicit. Now that the engine draws wrapped and turned text through more PdfSharp drawing types, the test should state plainly that this is a `System.Drawing.Color`, and still expect 211.

The test now reads `engine.VoidFontColor.R` inline inside `Assert.Equal(211, ...)`. The compiler infers whatever type the property returns and picks an `Assert.Equal` overload to fit. The engine is gaining `PdfSharp.Drawing.Layout` next to `PdfSharp.Drawing` and `System.Drawing`, so there are several colour-like types nearby, and it probably matters to the reader which one the void font uses. I still need to confirm what the property actually returns.

I will take the colour into a local declared with the full name `System.Drawing.Color` and assert on its `R`. The full name avoids adding a using that might clash with PdfSharp names in the test file. If the property ever changes to another type, the test then fails to build instead of quietly comparing something else. The expected value of 211 after setting "300" stays as it is, and the other assertions around it are untouched. No other test needs this, since the new word-wrap test checks extracted PDF text, not colours.